The action classes in the gui.model.action namespace declare their overrides of getValidItems, isEnabled, doBulkOperation and segregate with differing access: protected in some classes, internal in others. The link actions also refer to the selection, error-handler and link-support types under the com.tormelin namespace instead of gui.model. These overrides should match the base action contract and be callable from outside the class, so that every action is driven the same way.

In this task-editing action, getValidItems returns the list unchanged, and isEnabled only considers a selection of exactly one item. Beyond that the doc comment says it also requires a Task in a view that is neither read-only nor a merge preview, with isWorkEnabled allowing it. doBulkOperation works on the first valid item, and segregate wraps the whole selection into a one-element array. All four are protected overrides, while the link actions use internal overrides. That mismatch probably means the base class is being made public in these members. C# requires an override to keep the access level of the member it overrides, so every subclass has to move together.

I am keeping the bodies as they are and changing only the access modifiers to public, in this file and in the link actions. In the link actions the parameter and return types also move from com.tormelin to gui.model (IViewMembers, ViewMemberList, ErrorHandler, LinkSupport). Any other subclasses of the base action still need a look, because one leftover protected or internal override will fail to compile. A test should check that the enabled state for single and multiple selections stays the same. It should also check that segregate still returns one group containing the whole selection.